The analytics and setup code in MiniGameHUDInfo is hard to read and partly mislabelled. Each path string is built through a verbose object-array concatenation, and the locals have meaningless names like str, str2 and text. Worse, the locals passed to Google.analytics.logEvent are named category and action but sit in the third and fourth argument slots, so anyone reading them gets the event fields wrong. Please tidy this so the names match the event fields they fill and the strings are easy to read. Everything sent to analytics, the folder path and the feedback text lookups must stay exactly the same.

Today Start builds the truck folder name into a local called str and copies folderPath into str2. It then writes back str2 + "Game " + gameIndex + "/" + str. It also finds FEEDBACK/Header and FEEDBACK/Body through a reused gameObject local before taking their SpriteText components. The three result handlers, OnGameSuccessAnalytics, OnGameFailAnalytics and OnGameMajorFailAnalytics, each build the same path with string.Concat over an object array. That path is platform, "/", language, "/GameRace/", trackType, "/Minigame/" and analyticsIndex. The page view in the activate path builds a similar one with gameIndex.

The real problem is in the handler locals. The path goes into a variable named str, and "Minigame" into text. The outcome string ("Win", "FailNormal", "FailMajor") goes into a variable called category, and the descriptive "<trackType> Minigame N" string into one called action. These are passed to logEvent in the order str, text, category, action. So the names claim the outcome is the category and the description is the action, while the argument order says otherwise. The order probably means category, action, label, value, but I should confirm that against the logEvent signature before settling on the names. The summary comment on OnGameSuccessAnalytics repeats the confusion by calling the descriptive string the "event action".

I'll rename the four locals to category, action, label and value, matching their slots. I'll replace each object-array Concat with plain + concatenation. Because the first operand is Application.platform and the next is the string "/", the whole expression becomes string concatenation. Enum and int operands turn into their ToString text, as they do with Concat, so the output is the same. In Start, I'll call the truck string truckName, drop str2 by reading this.folderPath directly, and chain GameObject.Find straight into GetComponent. I'll also change the doc comment's "event action" to "event value".

I considered going further and pulling the shared path into a helper, since the three handlers repeat the same expression with only the outcome string differing. That would be a larger structural change than the task asks for. It also adds a new member, when the goal here is only to make the existing code honest and readable. Keeping each handler self-contained also keeps the "/Success", "/FailNormal" and "/FailMajor" page-view suffixes easy to match to their event labels. I'll leave deduplication for later.

The edge cases to check are about keeping behaviour the same. Concat and + both treat a null operand as empty, so the output matches even if something like language were ever null. The Find calls still throw if either FEEDBACK object is inactive or missing, just as before; the comment about needing them active at Start stays true. The activate page view still uses gameIndex rather than analyticsIndex, and the comment noting that game 6 is logged as 3 there stays accurate. I'm not touching that difference. Nothing outside this class needs to change, since only local names and how strings are built differ.

A test should pin down the exact strings. For a given platform, language, trackType and analyticsIndex, each handler should send page views ending in /Success, /FailNormal and /FailMajor. It should call logEvent with the path first, then "Minigame", then the outcome, then "<trackType> Minigame <index>", in that order. Start should still produce "GUI/InGame/Game 3/4wheel" for gameIndex 3 with a four-wheel truck, and the matching "3wheel" path for WHEEL_3.